Two problems in the quote and trend answer handling. First, when a stock's bid or offer group comes back present but empty (no price levels), the handler still reads the best level. That throws and ends processing of the whole reply, so the other stocks in it are lost too. The snapshot path has this on both sides; the other path only on the bid side. Second, an asynchronous trend (time-line) answer never reaches a subscriber to the trend event unless a ranking-list subscriber also happens to exist. The time-line chart should update on its own, and empty order books should simply leave the best levels unset.

In both places where a product record is turned into a quote object, the code fetches the bid and offer groups with `GetGroup` and, if the group is not null, reads record 0 for the best price and total entrust amount. A group can be present with no records, for example a stock with nothing on one side of the book. The existing comment in the first handler already says this case throws and ends the whole reply. The second handler guards the offer side with an inner `RecordCount > 0` check, but its bid side has no such check. So the same kind of data is handled two ways, and the unguarded sides can abort a reply of many stocks over one empty book.

The fix is to require `RecordCount > 0` alongside the null check before touching `GetRecord(0)`. I could instead wrap the reads in a try/catch, but that would hide other real errors. The offer side of the second handler already shows the intended pattern, so matching it is the consistent choice. I'll fold the count into the outer condition for the three unguarded sides and leave the existing nested check on the offer side alone, since it already does the right thing. When a side is empty, `buypx`/`buysize` or `sellpx`/`sellsize` simply keep whatever value they had before for that object. I'm not changing that behaviour. The comments that describe the old asymmetry or the throwing behaviour need updating so they don't contradict the code: the first handler's note about the exception goes, and the second handler's note now says both sides check.

The second issue is in the trend answer path. The block that handles pushed time-line data is gated on `AnswerSortList != null`, the ranking-list event, instead of `AnswerTimeList`. With only a trend subscriber attached, the block is skipped and the chart never hears back. If a ranking subscriber exists but no trend subscriber, the block probably tries to raise a null `AnswerTimeList`, depending on how it invokes it. I need to check how the event is raised inside that block. Gating on `AnswerTimeList` matches the comment about merging pushed trend data and fixes both directions.

For edge cases: a null group and an empty group should now both skip quietly. A group with one or more records behaves as before, including the integer division of the total amount by `sharesPerHand`, which still truncates odd lots. Nothing else in these handlers depends on the guard order.

For tests, the trend fix needs a test that subscribes only to `AnswerProcess.AnswerTimeList`, calls `GlobalData.AsyngetTrendUnitInfo` for a known stock, waits with a timeout for delivery, asserts the list is non-empty, and unsubscribes in a finally block. That test would have timed out before the fix. For the quote handlers, a reply where one stock has an empty bid or offer group should still produce entries for the other stocks. If the handlers can be fed a synthetic reply, I should add a test for that too.